Integration tests are flaky when a test saves web.config. The site restarts, and the next GET can come back with a server error or an empty 200 page, so later tests fail for no real reason. GET requests should ride out that restart window.

Today `Send` builds one HttpWebRequest against `Site + path`, reads the response into `Status`, `Location` and `Html`, and returns `this`. When an earlier test writes web.config, the application recycles. For a short time a request can get a 5xx, or a 200 with an empty body, and the test that follows fails on that transient answer. I plan to move the single request into a private `SendOnce` that returns nothing. `Send` then loops around it. It returns at once when `body` is non-null, because a POST may have side effects and must not be repeated. It also returns when `Status` is below 500 and the response is not an empty 200, or after `i` reaches 10. Otherwise it sleeps one second and tries again.

Retrying only on those restart-looking responses leaves genuine 4xx and redirect assertions untouched. The cap means a truly broken site still fails, with the last response kept in the fields. A test could pin this down by saving web.config and then asserting that the next GET returns normal content. The RowFilter escaping of `staffcode` in other pages is a separate fix that travels with this one. It probably needs its own test with an apostrophe in a staff code.